Several schedule lookups build their SQL by pasting caller values straight into the query text. A schedule ID, schedule data ID, work center number, operating condition or schedule order that contains an apostrophe, or that is not a plain number where the text expects one, produces broken SQL and the lookup fails instead of returning matching rows. The schedule name lookup already copes with apostrophes, but the others do not. Every one of these lookups should accept any string value and either find matching rows or find none, without malformed-query errors.

Right now the read queries in this class use string.Format to drop values into SQL text. The ones keyed on scheduleDataId and scheduleId put the value inside '{0}' but leave embedded apostrophes alone, so a single quote ends the literal early. The filter builder goes further: WorkCenterNo and OperatingConditions are spliced in bare, as " AND S.WorkCenterNo={0} ". The component query by schedule name also compares SD.SddScheduleOrder={1} with sddOrder unquoted. The one exception is scheduleName, which is already passed through Replace("'", "''") in its string.Format call.

Moving everything to parameters would be the cleaner fix, and the update method near the end already uses an sqlParams array with @ScheduleDataID. But these Select calls go through _accessor.Select(sql) with only a string, so parameterizing would mean checking what the accessor offers and reworking each query. The smaller step is to do what the scheduleName line already does, but in one place: a private static helper that doubles single quotes and passes null through. Then every spliced value goes through it, and the bare ones get wrapped in quotes so that the doubling has effect. I am leaving the scheduleName line as it is, since it already matches.

Putting quotes around WorkCenterNo, OperatingConditions and SddScheduleOrder means the database compares against a string literal. If those columns are numeric, this probably still works for numeric text through implicit conversion. Non-numeric input would then most likely fail with a conversion error instead of a syntax error, so that behaviour needs checking against the actual column types. A null value formats as empty, which gives '' inside quotes. Before, a bare null left an empty right-hand side and the query could not run. The other string.Format calls in the class still need a look for the same pattern.

Tests should cover each affected lookup. A value containing an apostrophe should run and return no rows, or the matching rows, instead of throwing. Ordinary numeric values for work center, operating conditions and schedule order should return the same rows as before. A null argument should not produce a syntax error.